When SettingData's XML save or load throws during serialization or deserialization, the FileStream is never closed. The settings file stays open and locked until finalization, which can make later saves or loads fail. The file should be released on every path, including when an exception is thrown.

Right now Save opens a FileStream with FileMode.Create, calls xml.Serialize, and then calls fs.Close. Load opens with FileMode.Open, deserializes into data as SettingData, and then closes. If Serialize or Deserialize throws, for example on malformed XML or a type the serializer cannot handle, the Close call is skipped. The existing comment in Load even says a Deserialize failure skips Close, the same as in Save. The handle stays open until the GC gets to it, so retrying or overwriting the same path can fail with a sharing violation.

I'm wrapping each Serialize and Deserialize call in try/finally with fs.Close in the finally. A using block would also work, but fs and xml are declared outside these calls, so try/finally is the smaller change and keeps that structure. Exceptions still reach the caller as before, and a FileNotFoundException from opening still happens before the try. I'll update the Load comment to match. A test should feed Load a corrupt XML file, catch the exception, and then check that the file can be opened exclusively or deleted.